After a multi-summon paid with items, the local inventory always subtracts the cost from item "4001006", whatever machine was used. Machines that charge a different item leave the wrong count, and a missing entry can throw. The machine's actual cost item should be deducted.

Right now, when costType is RewardType.Item, the page takes costValue off playerInfo.itemDict["4001006"] no matter which gacha machine ran the summon. Diamond costs are only recorded in diamondUsed. Any machine whose multi-pull costs a different ticket shows a stale count for that ticket and a wrongly reduced count for 4001006. If the player has no 4001006 entry at all, the dictionary indexer throws. The cost item is already configured per machine, so I'll read it from ServerSettingManager.Instance.dict_GachaSettings[_machineID].MultiCost.AssetId rather than hardcode another ID or add a lookup table.

I'll guard with ContainsKey so a missing entry skips the local deduction instead of crashing. itemUsed is still set to costValue either way. This assumes dict_GachaSettings holds _machineID; that probably holds because the machine was just used, but it needs a check. A test should cover two machines with different MultiCost item IDs, and one case where the item isn't in itemDict.